Map placement mixes up two rules. Whether an object is a decoration and whether it may only be placed in the constructable area get swapped when checking if its bounds fit the map. So decorations and constructable-only prefabs are accepted or rejected wrongly. Each object should be judged by its own settings.

The fit check calls BoundFitToMap with a long list of arguments that ends with three values: cellsOffsetFromOtherObstacles, then allowPlacementOnlyInConstructableArea, then isDecoration. Both of the last two are probably booleans, so the compiler accepts either order without complaint. BoundFitToMap probably expects isDecoration before the constructable-area flag. Either its declaration already has that order, or it is being reordered alongside this. I still need to check the signature to be sure. If the order is wrong, a decoration is treated as constructable-only, and a constructable-only prefab gets whatever leniency decorations receive.

The fix is to pass isDecoration ahead of allowPlacementOnlyInConstructableArea. I will keep the surrounding condition as it is, including the !isTreeOrWaypoint bypass. I considered named arguments or a small options struct, which would stop this from happening again. But fixing the order is the smallest change, and I should grep every other caller of BoundFitToMap for the same swap. A test should place a decoration outside the constructable area, and separately a non-decoration prefab with the constructable-only flag. It should then check that each one is accepted or rejected according to its own flag.